LDraw files store numbers with a period as the decimal separator. On machines whose system locale uses a comma, coordinates and matrix values are read wrongly or come out as 0, which breaks the loaded models. Parsing has to give the same values whatever the user's regional settings.

The number parsing helper in LDrawPrimitive calls float.Parse on the token. If that throws, it falls back to double.Parse cast to float, and if both fail it returns 0. The result is rounded to four decimals by multiplying by 10000, calling Mathf.Round and dividing. Neither parse names a culture, so both use the current thread culture. Under a locale like German, "1.5" either throws in both attempts and becomes 0, or the period is taken as a group separator and the number comes out badly scaled. LDraw data is culture-neutral text, so the parse should be too.

The simplest fix is to pass CultureInfo.InvariantCulture to both float.Parse and double.Parse and add the System.Globalization import. The fallback and the rounding stay as they are. I'm not changing the thread culture globally, because that would affect UI formatting in the rest of the app. A test should run under a comma-decimal culture and check that "1.23456" parses to 1.2346, that a negative value such as "-0.5" parses correctly, and that garbage still returns 0.